The component metaclasses expose their owner-only factory method under an unreadable name, __n44d8890f883820620ec58307. Nobody can tell from the signature what it does, and callers must use that opaque identifier. The method should carry a clear, conventional name that says it creates a control for an owner. This should hold consistently across every component.

Each nested metaclass in this file, one for TIWCustomFlash and one for TIWFlash, overrides __n44d8890f883820620ec58307(Component AOwner). The override constructs the control with AOwner and returns it as object. The TIWCustomFlash override's doc comment already says it returns a new control attached to the owner, but the name tells a reader nothing. I'll rename both overrides to Create, keeping the signature, return type and body unchanged.

Because these are overrides, renaming only here won't compile. The abstract or virtual declaration in the shared base metaclass has to be renamed in the same change. So do every other override across the components: forms, buttons, memos, grids, the WAP controls and others. Any call sites invoking the old name probably need updating too, and I still need to search for them. A test should create each metaclass's control through Create. It should assert that the concrete type matches and that the owner is the passed component.